The Redshift GUI code no longer compiles cleanly: several calls and names are now ambiguous to the compiler, such as the lambdas passed to `SetCellDataFunc` on tree columns. The build should succeed again without changing how the window list or packaging dialog behave.

In this window-list view, `countColumn.SetCellDataFunc` receives a bare lambda taking column, cell, model and iter. It computes markup per redraw, bolding the entry for `RedshiftCore.Workspace.ActiveDocument` and showing `doc.Index + 1`. The compiler probably sees more than one delegate overload of `SetCellDataFunc`, likely one taking `TreeCellDataFunc` and a cell-layout variant, so it cannot pick one for an untyped lambda. The packaging dialog hits the same problem with `col.SetCellDataFunc(nameRenderer, ...)`, and it also has unqualified `Path` and `GUI.Misc` references that now clash.

I'll cast each lambda explicitly to `TreeCellDataFunc`. I'm not switching to the other overload because these bodies rely on the tree-model signature. The lambda bodies stay exactly as they are, including the odd nested braces. For the name clashes I'll fully qualify `System.IO.Path` and `Quasar.Runtime.GUI.Misc`. A successful build is the real check. A quick manual look should confirm the bold marker still follows the active document.